Several peak and calibration features misbehave at their edges. A peak's wavelengths read while recognition is still adding it can be wrong. A first standard off the sensor survives sorting. A failed peak-list export leaves the list locked. Adding standards on a channel with no device crashes. For data saved in a file, the settings grids stay editable, don't fill their panel and go stale on channel change. A power calibration with zero flux or a dark scan wipes out good constants. Each case should behave sensibly, and tests should pin it down.

Start with the peak panel. In barButtonItem_Export_PeakList_ItemClick the mutex tobeExclusivelyUsed is taken, the save dialog is shown, Export_peakList runs, and only then is the dialog disposed and the mutex released. If the export throws, for example because the chosen path lies under a file, the release never happens. The mutex is owned by a thread, so every other thread then waits forever. Wrapping the dialog and export in try with the dispose and ReleaseMutex in finally keeps the existing lock scope intact. The exception still goes up to the caller. In barButtonItem_AddSelectedPeaksAsCali_Stds_ItemClick, deviceData stays null when IndexInList is not below availableDevices.Count, and the code then reads deviceData.peakList_WLCali anyway. The fix is to add nothing when no entry exists.

Sort_CentralPixels has the off-sensor check inside the loop over tempPeakList. The first peak meets an empty tempPeakList, so the check never runs for it, and a peak at pixel 5000 is kept. I move the range check for MP9403 and OTO_Visible_1 ahead of the loop and let the duplicate loop run only while added is false. That way the first peak is judged by the same bounds as the others.

The settings form has three gaps for DataSavedInFile data. WLCali_UserControl computes canChangeValue and BG_CaliPixelPos_UserControl computes allowEdit, but neither value reaches the grid columns, so I apply them to AllowEdit. BG_CaliPixelPos_UserControl_SizeChanged is called once by hand at load but is never hooked to SizeChanged, so the grid stops following the panel after that. When the channel changes, the rebuilt bG_CaliPixelPos_s list is never given to the grid as its DataSource, so the grid keeps showing the old channel's values. The channel switch should still store the edits when the user answers Yes.

In the power standard calibration, the current guard only checks that power, current and voltage are nonzero. The code then divides by the integrated intensity and by lx. A dark scan, or an lm_Standard left at 0, therefore overwrites a good constant with infinity or zero. Each constant should be replaced only when its own divisor is nonzero, and lm_Standard must also be nonzero for the flux constant. The save and the OK message can stay as they are.

Peak wavelengths are probably cached or computed from pixel fields that recognition fills in only after the peak is added to the list. A ListChanged handler on ItemAdded, like the one the peak grid uses, can therefore read stale values. CentralWaveLength and FWHM_WaveLength should be derived from the peak's current pixels. The exact mechanism in Peak still needs a look. A peak with no detector data should report a Time of -1; it may open a message box, which the test has to close. StoredIntoDevices also needs a look, because storing a second time into a device closed after the first store does not seem to take effect.

The tests should pin down the following. Wavelengths are captured during ItemAdded, and after recognition they match the computed pixel (about 300.5) and a plausible FWHM. An off-sensor first peak is dropped and the peak at 100 is kept. A second store writes pixelStart 120. After a failed export, another thread can take the mutex, and answering No on a channel with no device adds nothing. The file-data grids are read-only, resize with their panel, and are bound to the new channel's lists after a channel change. In the power tests, a zero lm standard or a dark scan leaves the constants unchanged. Modal dialogs are answered with a WinForms timer.